When an ImGui widget region is disposed, its state object is only restored, never released. Any managed fields it holds stay alive and are never cleaned up, which leaks resources. Disposal should both restore the state and release it properly.

In the customRegion disposal path, the code casts the first input to Context and discards it. It then calls CompilationHelper.Restore on stateInput with nc_22 to get back the __PUVjfoJyC1sMhQRDXzSHbC state instance, and throws that result away. The state is rebuilt but never torn down, so any disposable managed fields inside it are never disposed. That is the gap: the comment says disposal "only restores", and restoring without releasing does not amount to disposal.

The simplest fix is to pass the restored instance to CompilationHelper.ShieldedDisposeForManagedFields. It probably disposes each managed field and guards against exceptions, so one failing field does not abort the whole dispose. I would rather reuse that helper than add a new dispose method on the state type. The inputs stay read but unused, and I'll update the comment to match. A test should check that a disposable field in the state gets disposed when the region is disposed, and that a throwing field does not propagate.